The sales services code carries `using` directives for namespaces it no longer uses, such as `TorvoZo.Oss.Common.Tax` and `TorvoZo.Oss.SalesConfigurationServices.Messages`. They add noise, hide the real dependencies and can cause ambiguous type names. The project should keep only the imports it needs and still compile cleanly.

This file imports `TorvoZo.Oss.Common.Tax` and `TorvoZo.Oss.SalesConfigurationServices.Messages`, but as far as I can tell nothing in it resolves a type through either one. Leaving them in makes the file seem to depend on tax and configuration-message types it probably never touches. The same kind of clutter runs through the other sales service files, so I am tidying them together. Where trimming leaves a short name that two namespaces both offer, such as `Denomination`, `Money` or `Identification`, those files get explicit aliases. That is better than keeping a broad import only so the name resolves.

Here I only drop the two directives. The file's other imports, including `TorvoZo.Oss.SalesConfigurationServices` and `TorvoZo.Oss.Common.Ticketing`, stay as they are. Before removing them I still need to confirm that no extension method or attribute in this file comes from either namespace. The test is a clean build with no new ambiguity errors and no change in behaviour.